Table and vector locks today give no way to say whether the caller only reads or also modifies the data, so every holder is treated alike. Each place that takes such a lock should state its intent, read or write. Code that fills or rebuilds tables must claim write access, so readers never see a half-written table.

In this experiments file, three places take destTable.lockNonRecursive() with no argument. One fills the time column from timeData for nPoints, another does the same for nSamples, and the third rebuilds the reduced time column element by element while replacing the data and connection columns whole. All three clearly modify the table. The comment at the first site already says the table is written only under its lock so readers never see a partly filled table. Right now, though, nothing tells the lock whether the holder writes or only reads.

Since lockNonRecursive now takes a LockType, I pass LockType.WRITE at all three sites and leave the lock bodies alone. The other call sites across the project get the same treatment. History tables, table math, kinetics and the thermostat calibration points take WRITE. The hysteresis checker, which only presents the table, takes READ. A test should check that a reader holding a READ lock is not interleaved with one of these fills, and that the filled columns match the sampled data.